The two exporter lookups in Module1, `wk` (by export type) and `wl` (by export type and report type), each carry their own copy of the same walk over the exporter factory's registered class infos. The copies differ only in whether report type is checked. Any fix or change to how the registry is searched or how an exporter is created has to be made twice, and the copies can drift apart. I want a single lookup path behind both entry points. Their signatures and results must stay exactly as they are today.

Today `wk` pins `exporterFactory` and starts a `std.cs` iterator via `GetClassInfoBegin`. It walks `_classInfos` until `_Mylast`, calls each entry's `SupportsType` with the requested type and, on the first match, writes the result of `Create` into `*pExporter` and returns true. If nothing matches it returns false. `wl` has the same loop body, except its match condition also requires the entry's `ReportType` function to equal the passed report type. The duplication is the whole problem.

I plan to move the loop into one internal helper that takes the report type as an optional pointer. A null pointer means "don't filter by report type". `wk` passes null and `wl` passes the address of its by-value parameter. That is fine because the pointer is only read during the call. A nullable struct or a boolean flag plus a value would also work. The pointer form fits the surrounding unsafe, pointer-heavy style, and it keeps the comparison short-circuited: with null, `ReportType` is never invoked, which matches what `wk` does today. Registry order still decides which entry wins. The not-found result stays false, and `*pExporter` is left untouched in that case, as now.

No other file needs to change, though callers of `wk` and `wl` are worth a quick look to confirm nothing relies on anything beyond the return and out-pointer. Tests should pin down three cases. First, `wk` returns the first entry supporting the type regardless of report type. Second, `wl` skips an earlier entry that supports the type but has a different report type. Third, both return false on no match and leave the output alone.